When the side message list has not loaded, or the server answers with something that is not a JSON array, asking the info panel message manager for a message template throws a NullReferenceException. The lookup should just find no template, so the flow that asked can carry on without crashing.

Today GetBasicMessageData logs sideMessageList.Count and then iterates sideMessageList with no null check. The list is null before loading finishes, and it stays null after a response that is not an array: the load path logs "Could not parse side message JSON!" but leaves the field null. Any caller that reaches the lookup in that state crashes on Count. The existing comment already records this failure. The fix is a null check at the top of GetBasicMessageData that returns null, which is the same result as "no matching type" when the list is present. That keeps the change where the dereference happens. The alternative is guarding every caller or holding callers back until loading ends, and that would be fragile.

Callers probably already handle a null template the way they handle an unknown type, but I still need to check that. I also need to update the load comment so it says the lookup finds no template, not that it fails. The SideMessageManager copy of this lookup needs the same guard. A test should make side_messages.json return a non-list object, then drive something that tags a user (for example, following a critter). It should assert that the tag still goes through to the critter info and that no NullReferenceException appears.